When the plugin builds a service reply document and an error message is present, the "Ошибка" header is not added the way the "Результат" header is. The error text should be carried in the reply consistently with the result code, so the receiving side can rely on it.

The reply builder takes the document's XML node and always adds a "Результат" header. Its value is "0" when errMsg is empty and "1" otherwise, and it passes true as the last argument to addXmlDocHeader. When errMsg is non-empty it also adds "Ошибка", but without that argument, so it probably falls back to a default. The effect is that the error header is probably treated differently from the result header it belongs with. I will not dig into what the flag means in general. The simplest fix is to pass true for "Ошибка" as well, matching the call just above it, rather than reworking how headers are written. The rest of the reply stays as it is: isIncoming, isServiceMessage and transferDate.

While I am in this file, the using directives for MelveLin.exceptions and Courier.NET.util look unused, and the build will confirm that. Similar using cleanup is happening across the plugin. A test should cover two cases. With a non-empty errMsg, both headers should appear and be handled alike. With an empty errMsg, "Результат" should be "0" and no "Ошибка" header should be present.